Several identifiers in this project contain the same hard-to-read fragment, and in the shared IO assignment helpers in the PNFunctions common code the private struct that decides how shared IO assignments are read has such a name, as do the parameters and locals holding it. The name says nothing about what the type is, which makes this logic harder to read, review and search. I want it, and everything that refers to it in this file, to carry a plain, descriptive name, with no change in behaviour.

The struct is private and nested in this class. Its doc comment says it decides whether a SharedIoAssignment is read from the stored attribute or, when a scope is given, from whether the item is assigned to that scope. It has three static Create overloads and a private constructor that takes a compile scope, an optional ISharedDeviceInfo and a useScope flag. The three-argument Create loads shared device info through IntegratedSharedIAndIoDeviceService only when useScope is true and itemOnIoDevice is not null. Its name contains the unreadable fragment "EvtaLin", and so do the parameters and locals that hold it, for example sharedEvtaLinccessor in DoHasNotAssignedSubmodule and DoHasAssignedSubmodule. The same fragment turns up in other identifiers too, such as LogWrongCodeEvtaLinctualBlock, VariableSettings.EvtaLinll and a local named sharedEvtaLindapter, so I am cleaning these up together. Where the fragment came from is unclear. What matters is that it hides the type's purpose.

I will call the type SharedAccessor, because it is an accessor for shared IO assignment values and it matches the wording the code already uses. The locals and parameters become sharedAccessor. DoFindSubModule already names its parameter accessor, so that parameter keeps its name and only its type changes. I am not going to rework the struct into a class or an interface, or merge the Create overloads, although the overload that just forwards to the three-argument one invites that. Doing so would turn a pure rename into a behaviour review. The doc comment notes that the struct is copied whenever it is passed on, and that copy semantics should stay exactly as they are.

All use sites are in this file, since the type is private. They are: DoHasNotAssignedSubmodule and its scoped caller; the method that builds an accessor from useScope, scope and sharedObject and passes it into the Lazy<bool> that runs DoHasAssignedSubmodule; the headmodule loop that calls Create(scope, headmodule); DoFindSubModule and its two callers, one with useScope false and compileScope null, the other scoped; the propagation path that creates an unscoped accessor with a null item; and DoHasAssignedSubmodule itself. The region name around the struct also changes so that the file stays searchable.

The call sites use a mix of named and positional arguments, such as Create(useScope: true, scope, headmodule) and Create(useScope: false, compileScope: null, null). A rename does not touch parameter names or overload sets, so overload resolution stays the same. One thing needs a check: SharedIoAssignment.SharedAccess is an enum member with a similar name. As a member access on an enum it cannot clash with a nested type. I still need to confirm that nothing else in this class or its usings is already called SharedAccessor, because a clash there would either break the build or silently bind to the wrong symbol.

The other renames are in files outside this one. LogWrongCodeEvtaLinctualBlock is declared on interfaces and implemented in a class, so every implementer and caller has to move to LogWrongCodeActualBlock together, or the build breaks. VariableSettings.EvtaLinll becomes All at its use site, which probably means the enum member is renamed as well, and that needs a look. The sharedEvtaLindapter locals in the shared device property handlers are purely local. After the edits I will search the whole solution for the fragment to make sure nothing is left over, including doc comments and strings.

A successful build is the main proof here. Beyond that, the existing tests around shared IO assignment should pass unchanged. That covers headmodules with and without a head submodule, modules with one or several submodules, scoped versus attribute-based reads, and propagation to the parent. If a test names the log method directly, it needs updating to LogWrongCodeActualBlock. No new test is needed for behaviour, since nothing observable changes.